The Xamarin.Android binding for the space navigation view is missing pieces. On the managed listener interfaces, the click and reselect callbacks of SpaceOnClickListener, and the long-click callback of SpaceOnLongClickListener, cannot be invoked from C# on a Java-backed listener. The view cannot be constructed from C# or inflated with the usual Android constructors. The event args keep the item index and name private, so handlers cannot read them. The goal is a binding that apps can actually use from C#.

In the invoker for SpaceOnClickListener, the method ID fields id_onItemClick_ILjava_lang_String_ and id_onItemReselected_ILjava_lang_String_ are declared next to the static callback machinery that routes Java calls into managed code. Nothing uses these fields to call the other way, though. When C# code holds a listener whose implementation lives in Java, calling OnItemClick or OnItemReselected on it has no path down to the Java object. I'm adding the missing managed-to-Java methods that the fields were declared for.

Each method follows the same shape as the other binding code here. It looks up the JNI method ID once, lazily, on class_ref, with the signature "(ILjava/lang/String;)V". It converts the string with JNIEnv.NewString and packs both arguments into a stackalloc'd JValue array. It calls JNIEnv.CallVoidMethod on Handle, then deletes the local ref for the string so that repeated clicks don't pile up local references. I keep lazy caching, and I don't resolve the IDs in a static constructor, because the existing fields start at IntPtr.Zero, which suggests that pattern. I probably need to check how NewString handles a null name before relying on it.

The long-click invoker needs the same OnItemLongClick method. Other pieces also need to change. The view needs the three standard Android constructors so layout inflation works. The item constructor's FinishCreateInstance call should pass class_ref. The event args need public P0 and P1 getters. A test should call each invoker method on a Java listener and check that the index and string arrive unchanged.